Starting the 3D tools again in the same window, from the Start button or the toolbar, goes wrong when a folder is still selected in the tree: folders can end up listed more than once. After a restart, each folder should appear exactly once, so users can rely on the list without reopening the window.

Today, when the form resets before a new start, both reset paths in frm3dTools disable the controls and clear m_Data, m_Group and m_Reference. Neither one touches treeGroup.SelectedNode, so the old selection survives into the repopulated tree. My guess is that the selection-driven handling then acts on that stale node while the tree is rebuilt, and that this produces the duplicate entries. That still needs checking against the selection handler. The smallest fix is to set treeGroup.SelectedNode to Nothing in both places where the form resets. This puts the selection back to "nothing chosen" along with the rest of the session state, and I don't have to special-case the rebuild.

The publish-target test currently hides the bug by closing the form and opening a fresh signed-in one. That is also the only reason OpenSignedIn takes an optional user, so I will remove that parameter. Instead, the test will reset m_Started on the same form and press butStart_Click again, with the new folder still selected. The folder test should cover the toolbar path through tlStart3DTools_Click, with site1 chosen first. It should assert that the root nodes are exactly site1 and site2, each listed once.